When restoring a zipped or encrypted backup, the app asks for the archive password but shows a path-entry dialog instead of a password prompt. Users should get a proper password prompt, and what they type should go back to the restore so the archive opens.

In this window's message handler, when a password is requested, it calls Dispatcher?.Invoke and inside it creates a PathInputDialog owned by the window. It shows it modally, copies dlg.Password into original, and then passes original to msg.Execute. The problem is the dialog type: a path-input dialog is the wrong control for a secret. The fix is to show PasswordDialog instead and read the value through its GetPassword() method, not a property. Password boxes usually don't expose a bindable text property, so a getter method is the natural way to get the value. The new SQLBackupMaster.Data using is probably needed for that dialog or a type it relies on; I still need to confirm that.

If the user cancels, original holds whatever GetPassword() returns, probably empty. If Dispatcher is null, original keeps its initial value. I should check that the restore's callback handles an empty password sensibly. The view model now sends the request as "Recovery.LocateFile", so the token this handler matches on needs a look to confirm the two still agree. A test should pin down that the exact text typed in the password dialog reaches the callback passed to msg.Execute.